The cross-promotion tests spell out System.Func and System.Action in full in their helper signatures, unlike ordinary C# style. While the shared test harness is being tightened so tests stop leaking state into each other, this file should read cleanly, with no change in behaviour.

The Until helper takes a System.Func<bool> and the Boot helper takes a System.Action<string> for its prepare callback, both fully qualified. The file already imports System.Collections.Concurrent, System.IO and System.Linq, and the helpers use Thread.Sleep, so it probably also imports System.Threading, but it does not import System itself. The simplest fix is to add that import and drop the prefixes. Aliasing or leaving the qualified names would only keep the noise. The one risk is a name clash, since importing System brings in names like Random and Action that could collide with project types. I still need to check that nothing in the file becomes ambiguous.

The real work sits elsewhere, in the harness. TestGame is gaining a static constructor that raises the thread pool minimum to 64. Its constructor will also reset the InHouseCrossPromotion callbacks, the four ad callbacks and onLogEvent, and clear HostLog.lines, so these tests start from a clean slate. This file needs no new assertions. The existing tests passing unchanged is the check, and the Until timing of a 2 ms sleep with a limit of 10 stays as it is.